The print-generation code for the ultra-broadband attestation model still uses the old name of the electrical certification type as its fallback. It now needs the current enum value, `IMPIANTO_ELETTRICO`. The comment that explains this fallback has to match. Callers should also be able to call `GeneraStampa` without saying the document is created when missing, because that is the usual case. The aim is to keep this file building and consistent with the tree-node and naming updates made across the user controls.

Today, when the current data is not a `Common.CertificazioneImpianto`, the code aligns the print model by passing `Enums.TipoCertificazione.ELETTRICO` to `DataStoreManager.AllineaModelloAttestazioneBandaUltraLarga`. The electrical type is now called `IMPIANTO_ELETTRICO`, so I switch the fallback to that name and update the comment above the call to match. The order stays the same. The model is aligned first, and `IsModelloAttestazioneBandaUltraLarga` then reads the aligned model. If `ci` is non-null, its own `TipoCertificazione` is still used, so only the non-certification path is affected. I still need to check that nothing else in the file refers to the old name.

`GeneraStampa` takes `creaSeNonEsiste` explicitly. Other controls in this set are gaining default parameters, for example `GetCtrlFromObject` with `parent = null`. I give `creaSeNonEsiste` a default of true so callers that always pass true can drop it. Existing calls that pass the argument keep their behaviour. I also add the `DataTreeNode` alias for `App.Forms.BaseTreeNode`, which lines up with the other files moving to that node type. I add a `CertificazioneIMpiantoRivelatori` alias for the Antincendio type too, though its odd casing is unclear to me. A test should check that a non-`CertificazioneImpianto` input aligns with `IMPIANTO_ELETTRICO`. It should also check that calling `GeneraStampa` without the flag creates the document when it is missing.